For a Р34002 application, the Лист Е text does not survive a round trip. After saving and reopening, the box should show the text that was saved, and any new text typed there should be in the file that Save writes. Without this, the objection is silently lost.

The record holding the Лист Е objection is the GVxod record's Оbjection38001 field. An importer can put a new record into that field, but Records still lists the registered one under that name. The form blocks then bind to the stale record, so the text is not shown, and Save writes a record the export never reads. Uchr, Dolgn and FIL already handle this through RecordsHeld, which swaps held records into base.Records. It only replaces an entry when the name is present and the record differs, and then it clears IsSeparate and sets RootCSRObject. But that helper sits in a separate class that also has ChangeNum, and GVxod probably cannot reach it from there.

I will move RecordsHeld into Record so that GVxod can override Records with it. Inside Record, base.Records would resolve to Record's own base rather than the caller's. So the helper has to take the caller's base.Records as a parameter. Every existing caller, including this Uchr override, must then pass base.Records explicitly. A test should fill in Р34002 (ОГРН/ИНН, the address checkbox, the Лист Е text, a Лист Ж applicant) and save it. It should then reopen the file, assert the text, retype it, save again, and check that the file contains the new ОбстВозрТекст.